Restarting a song or starting the next endless round still carries the earlier attempt's Perfect count and combo, so the result screen's Perfect percentage and Max Combo are wrong. A continue should still keep them. Pausing mid-jump, or during the assist glide after an early tap, lets that motion run on through the pause, so the first tap after resuming is judged wrongly. In the game scene the Pause and Resume buttons do nothing, and the back key does not pause. All of this should behave as a player expects and be covered by tests.

Right now PauseGame stops PlayerInput and the song audio and does nothing else. The assist tween on PlayerInput (HelpTween) keeps gliding. A jump in progress keeps its JUMP state, and its jumpStartTime stays fixed in real time. So after a one-second pause the glide has finished and the jump is judged as if the pause never happened. The restart and endless paths in GameManager reset the milestone and revive the player, but they never clear the Perfect and combo tallies. In the scene builder, btnPause, btnResume and the result buttons are created without click handlers, and nothing maps the back key to them.

For the pause, I want to hold the jump rather than cancel it. While paused I put the controller in UNDEAD so nothing judges the jump as a fall. I remember when the pause began, and on resume I restore JUMP and push jumpStartTime forward by the paused span. The tween gets a Pause/Play pair. Shifting the start time keeps all the jump maths as it is, which seems simpler than storing the time left. For the counters, I add one reset called from both the restart path and the endless path but not from continue, because a continue is the same attempt.

The tests need to pin all of this down. An endless round should report "Perfect: 0%". A restart after six taps, followed by four taps, should show "Max Combo: X4" and a percentage based on four Perfects, with the same denominator the test uses. For the pause, a GOOD tap is followed by a pause, and the next tap must still be PERFECT. A pause during a later jump must still allow "PERFECT! x3". A test helper shifts the expected beat times by the paused span. Pressing the back key must show PauseTitle, and btnResume must bring back TapToStart.